Some game scene tests check several unrelated behaviours at once. The drag test also asserts that drawing uses up chalk. The falling test checks an idle death in area 1, with either of two causes accepted, plus far-behind deaths in two areas. When one of these fails, it is hard to tell which behaviour broke, and the loose "either cause" check proves little. Each scene test should pin down exactly one behaviour with a single definite expected outcome.

Right now `ADragLeavesTurnedScaledLinesAndUsesChalk` checks two things after a drag. It checks that every `DrawLineObject` under "Lines" is scaled above 1 and rotated past 180 degrees, and also that the `LineGauge` point has dropped below 1. `FallingOrFallingFarBehindEndsTheRunWithItsCause` covers even more. It stages area 1, idles for 500 frames and accepts either `DEAD_PITFALL` or `DEAD_CHARA`, then checks the result state and the GAMEOVER sound. After that it loops over areas 1 and 3, teleports the player 60 units back and expects `DEAD_OVERLINE` or `DEAD_RIVER`. A failure anywhere in that chain hides whether the later checks would pass, and the `Assert.Contains` over two causes hardly pins the idle case down.

I'm narrowing both tests rather than just splitting the loop inside one test. The drag test keeps only the line geometry, and its name drops "UsesChalk". The falling test becomes the single area-3 case: stage, wait 300, teleport back 60 units at height 6, wait 2, expect `DEAD_RIVER`. Its name changes to match. Chalk consumption, the idle fall in area 1, the GAMEOVER sound, `STATE_RESULT`, and the area-1 overline death still need coverage. They probably belong in their own focused tests, and I need to check whether such tests already exist or have to be written alongside this change.

The river test should stay deterministic. Teleporting relative to the player's current x keeps it independent of how far the player has scrolled in 300 frames.